The Supersonic offer wall does nothing on device. It never starts up, so it never hears from the SDK whether offers are available, whether startup failed, or when an ad closes. Asking it to show the wall does nothing either. Players cannot use the wall or earn rewards from it, so it needs to work end to end on Android builds.

Right now OnEnable and OnDisable are empty, so the component never listens to SupersonicManager. In the init path, the Android block builds ext_params with demoCampaigns set to 1 but never hands it to the SDK. The show path checks that m_availableCampaigns is greater than 0 and then runs an empty block when not in the editor. The scaffolding is all there but the SDK is never called.

I will subscribe to noMoreOffersEvent, onAdFinishedEvent, onInitFailEvent and onInitSuccessEvent in OnEnable and unsubscribe in OnDisable. Pairing them with the component's lifetime avoids stale delegates when it is disabled or destroyed, and stops double subscription if it is re-enabled. I will call Supersonic.initOfferWall with APPLICATION_KEY_ANDROID, SystemInfo.deviceUniqueIdentifier and ext_params inside the existing platform block. The show path will call Supersonic.showOfferWall, still behind the campaign count check and the not-in-editor guard. The handler methods with matching names probably need to exist or be checked, and they need to update m_availableCampaigns. A test should confirm that init success enables showing, that no-more-offers blocks it, and that disabling the component stops the callbacks.